Two screens lack test coverage. The year-plan list reached from the registration periods screen can create a new year plan from a button in its grid. Nothing checks that the new plan is saved with its weeks and then appears in the list. The timetable-round screen has a reload button, but no test checks that pressing it picks up a round added elsewhere. Regressions in either flow would go unnoticed. Coverage is wanted that shows the created plan being listed with the requested number of weeks, and a reload that reflects rounds created elsewhere.

Today the test for the timetable round screen stops once a round is deleted. It confirms the round list is empty and the grid's first row has an ID_xep_tkb of 0. The btnTaiDuLieu reload path is never exercised. The screen probably caches its rows, so a row written straight into ML_XepTKB_Lan by someone else should only appear after a reload. I want to insert a second round for the same Ky_dang_ky under the signed-in user, press the reload button, and assert that the first row's Mo_ta is the new description. The existing Finally block already deletes every ML_XepTKB_Lan row for that term, so the extra row gets cleaned up with no further work.

For the year plan flow I mean to go through the UI rather than call the creation code directly. That matches how the neighbouring tests drive screens with DirectoryScreenTests.Steps. The chain is: open lorlaVia_DanhSachDotDangKy, click btnKeHoachNamDanhSach, and let Steps hand me the lorlaVia_DanhSachKeHoachNam dialog. In that dialog I focus row 0 and press the GridColumn4 cell with CatalogueScreenTests.PressCell, which should open frmLapKeHoachNamCreate. There I fill the single TextBox with the year and the first NumericUpDown with 4, then click the button captioned "Tạo". The "OK" argument to Steps is for the message box that probably confirms creation. This relies on row 0 existing in grvDanhSachNam; the grid button probably lives on every row, but that still needs a look.

I capture whether the new plan is listed inside the dialog callback, after the create form closes, by scanning every row handle for a Nam_hoc equal to the year. I assert this only after the Using block. Asserting inside the callback could leave modal windows open if it failed. I also check the database: PLAN_KeHoachTuan joined to PLAN_KeHoachNam for that Nam_hoc should have exactly 4 rows. That pins the week count to the value entered, not just the plan header.

I use a far-future year, 2095-2096, so the plan cannot clash with real data. Cleanup runs in Finally through PlanTests.DeleteTermPlan, which presumably removes both the header and its weeks. I should confirm it deletes by Nam_hoc. If the test fails midway, the next run must not find a leftover plan, because that would make the creation path take a different branch.